Many source files in the Verwaltung project have accumulated using directives for namespaces they no longer reference. Examples are WhatsApp models, BAFA responses, the SAP tour planner and workflow entities. This clutter hides each file's real dependencies, produces IDE warnings and makes later refactoring harder. Unused imports should be cleaned out across these files without any change in behaviour.

This file imports namespaces such as lanneno.BusinessLogic.Services, the Mailings and Workflow entity namespaces, lanneno.Data.Helper, the BAFA and WhatsApp Vorlagen/MessageTypen model namespaces, the SAP tour planner web service, lanneno.Types and LANNENO.UI.Winforms.Classes, plus a static import of lanneno.WhatsApp. None of these are probably used in the body any more. They are likely left over from code that has moved out. I want to drop only the directives the compiler or IDE reports as unused. I am keeping lanneno, the Data.Entities and Rights namespaces, the extensions, SQLHelpers, ErrorOr, Mapster, the Telerik namespaces and the Image alias. I am not reorganising or sorting the rest, so the change stays purely subtractive and easy to review.

The same cleanup applies to the other Verwaltung files that carry stale imports. There are two risks. The first is an extension method whose only reference is a now-missing using, which would silently change overload resolution. The second is the static import of WhatsApp hiding an unqualified member call. The build is the real test: it must compile with no new errors, and the remaining usings should produce no unused-directive warnings. Existing tests should pass unchanged.